When a torrent's status changes through code that sets the icon or colour directly, the status icon and colour in the UI don't refresh and keep showing the old look. The icon and colour should update right away whenever they change, so the display matches the real state.

The view model's Status setter raises change notifications for Status, StatusIcon and StatusColor. The StatusIcon and StatusColor setters, though, only write their backing fields (_statusIcon, _statusColor) and raise nothing. UpdateStatus probably assigns these properties, but I still need to check its body. If it does, any assignment that happens after the Status notifications have fired, or without Status changing at all, never reaches the bindings, and WPF keeps the stale icon and brush.

The fix is to have each setter raise OnPropertyChanged for its own name. I considered turning the two into read-only values computed from Status, the way the Status setter's notifications seem to assume. But they have settable backing fields that other code may write, so making the setters notify is the smaller change and keeps that code working. Some notifications may now fire twice, which does no harm. A test should set StatusIcon and StatusColor on their own and check that PropertyChanged fires with the matching property names.